The diagram control and the selection layer refer to grips the grip enumeration cannot express: side handles, move grips, the icons beside a selection and the field handle. They also use their own names for grips that already exist, such as NoGrip, BodyGrip and StartPoint. Every grip should be identifiable from one enumeration, with each UI name meaning the same grip as the element-level one.

Today the enumeration lists only the grips an element reports itself, ending with TopRightBorder, BottomLeftBorder and Selection. The selection layer draws extra handles, such as TopMiddle, Left, MoveGrip, RotationAngle and the resize and auto-size icons, and these have no member. The control also names existing grips differently, so the two vocabularies cannot be compared. I append the layer-only grips as new members after Selection. Because they come last, every existing member keeps its numeric value. I make the UI names aliases of existing members, for example NoGrip = None, BodyGrip = Name and StartPoint = StartPointMove, rather than separate members. That way a grip found through the control compares equal to the one an element returns. The layout enumeration gets the same treatment for the dialog's names.

The aliases must stay at the very end. A member after them without an explicit value would continue numbering from the aliased value and collide with an existing member. Aliases also mean a switch cannot list both NoGrip and None as cases, and ToString on such a value may return either name. Any code that switches on grips or persists grip names probably needs a look. A test should check that each alias equals its target, and that the old members keep their values.